The sales report data-access code still takes its CheckMixPayment payment kinds from the shared POSBuissnes.clsShared type, including the American Express return call. These calls should use the report class's own set of payment kinds, so that the return totals keep compiling and summing the same mix lines.

CheckMixPayment is getting its own public enumeration of payment kinds inside SalesReportMakerDataAcces. It holds Cash, Visa, Network, Mix_With_Returns_Master and AmericanExpressReturn, numbered like the payment types, and the method's parameter and filter checks will compare against it. The American Express return caller here still passes the fully qualified POSBuissnes.clsShared.enPaymentType.AmericanExpressReturn. Once the parameter uses the class-local type, that caller no longer matches. The project also seems to be adding explicit As Object parameter types elsewhere, which probably means stricter checking where an implicit enum conversion would not be allowed. Since the call sits inside the same partial class, the unqualified enPaymentType.AmericanExpressReturn resolves to the local type, and the rest of the call stays the same.

The new member is 10, but CheckMixPayment only adds a filter for Visa, Network, Cash and Mix_With_Returns_Master. So for this kind it adds no Payment_Type filter and sums every mix line, as it already did. Whether that is intended still needs a look. A test should check that this caller's TotalReturnsProfit and TotalReturns2 come out the same as before.